The material summary options hold a set of named summary conditions, but nothing records which condition is in effect for each kind of directory. Summary code working on a catalog has no way to pick a condition. Sub-item works (分项工程) should use the sub-part one and other catalogs the pricing one. Callers need to set this per directory type and always get a usable condition back, or none.

ClHzOption keeps HzConditions, a dictionary by name, plus a Copy that takes another option's settings. Summary code elsewhere, such as the Context and CljgHelper grouping, needs one condition to apply for a given catalog, and the options have no per-directory choice. I will keep a dictionary from DirType to HzCondition. Lookup takes the catalog's type and maps Fxgc to DirType.FBGC and everything else to DirType.JFGC. That way callers of the lookup pass the type they already hold and never choose the key themselves there. If nothing has been activated, the lookup falls back to the first entry of HzConditions, and returns null when that is empty. Callers must handle null. The "first" entry depends on the dictionary's enumeration order, which I would rather not lean on too heavily.

To activate, I pick the first condition whose HzMethod is 汇总数据 and whose ApplyFor includes ClSource.Feature. If none qualifies, the current state is left alone. The source argument goes unused for now. Copy probably also needs to carry the active map across, and that still needs a look. Tests should cover the Fxgc and non-Fxgc mapping, the fallback, the null result, and that a non-matching condition leaves the map unchanged.